In HomeFolderHolder, both constructors store the generated item_folder view binding in a local named bV, a cryptic name that makes the code harder to read. The local should get a descriptive name so readers see it is the view binding. Behaviour must stay exactly the same.

Both HomeFolderHolder constructors, the one taking only a view and adapter and the one that also takes stickyHeader, build an item_folder from the view. They keep it in a local called bV and copy home_icon, home_badge, home_title, home_preview and home_time into Icon, Badge, Title, Preview and Time. The name bV says nothing about what the object is, so I am renaming it to binding in both places. That matches what item_folder plainly is and keeps the two constructors parallel. It also fits the small readability cleanup going on alongside, such as returning the MD5 hash string directly in the utilities.

I could pull the shared assignments into a private helper, since the constructors repeat them. But that would turn a pure rename into a restructuring, so I am leaving it out. The local is scoped to each constructor body, so nothing else refers to it and no other code has to change. Because behaviour does not change, no new test is needed. It is enough that the project still builds and folder items still bind their icon, badge, title, preview and time.